In the supply monitoring view's discount check, the flag that holds the number-pattern test is called `containsTwoDigits`, and its comment says it checks for a two-digit value. It actually checks that the whole text is a number. Sibling views use equally unclear names for the same check. The names should say what the check does, so the discount validation isn't misread.

Today the handler runs an anchored pattern against `xDiscount.Text`. The pattern accepts an optional minus sign, then digits, then an optional decimal part. The result goes into `containsTwoDigits`, and a trailing comment claims it checks for a two-digit value. That is wrong: "5" and "123.45" both match, and "5a" does not. The comment just above already describes the real behaviour, so the name and the trailing comment are what mislead. I'll rename the flag to `isNumeric` and drop the trailing comment. The other discount handlers carry their own names for the same test, such as `s`, `flag`, `ire` and `containsLetters`. The last one reads as the opposite of what it holds. They get the same name, so the views read alike.

I'm keeping this a pure rename and not pulling the check into a shared helper. That keeps behaviour identical in every view and the review small. The pattern, the empty-text condition, the `Convert.ToDecimal` call and the range rule all stay as they are. A negative value such as "-5" still passes the pattern and is left to the range check. A test should confirm that "5" and "12.5" parse as before, and that "5a" and "1.2.3" still take the error path.